If a card deck is told to show again while its hide animation is still running, the show request is ignored and the deck then disappears once the hide finishes. Quickly hiding and re-showing a deck should leave it visible and ready, with the hide cancelled.

At the moment, EnableDeck returns early whenever gameObject.activeSelf is true. During a hide, though, the object stays active for the 0.5 second slide and fade, and WaitForAnimations deactivates it only at the end. A re-enable in that window is therefore treated as "already shown" and dropped. The pending coroutine then runs out and calls SetActive(false), so the deck vanishes even though the caller wanted it visible.

I'll keep a reference to the hide coroutine so EnableDeck can tell "active and settled" apart from "active but hiding". In the hiding case it stops that coroutine, kills the transform and canvas group tweens so the fade and slide stop, and sets _isFullyReady back to true, since the interrupted coroutine won't get to. Then it carries on into the normal enable path. WaitForAnimations has to clear the reference before deactivating, or a later EnableDeck would try to stop a coroutine that already finished. A simple activeSelf check can't tell these two states apart, so tracking the coroutine is the smallest fix. A test should hide a deck, re-enable it before 0.5 seconds pass, and check that it stays active, fully visible and ready.